The Refit service interface for the mobile app still declares several request bodies with old client-side types: cancelling a technical attention, cancelling an incidence, creating a consumable order, changing a user's status, creating a technical attention, and updating one. The rest of the app, including the API manager and the view models, is moving to the shared view-model and model types that the server contract uses. While the interface keeps the old types, callers cannot pass the new ones and the build breaks. The interface's body types need to match the shared types so that the app compiles and sends the payloads the endpoints expect.

Right now the interface that Refit turns into HTTP calls takes CancelAttention for the technical attention cancel route and CancelIncidence for cancelincidence. It takes NewConsumableOffice for the consumable order, ChangeStatus for the user status patch, SyvaNix.Model.NewTechnicalAttention for attention creation, and UpdateAttention for attention update. Each of these is passed as a [Body] and serialized into the JSON request.

The callers have already moved on. The view model that lists technical attentions now builds a CancelTechnicalAttentionViewModel and passes it through ApiManager.CancelOperativeAttention. The creation view model now holds a TechnicalAttention instead of a NewTechnicalAttention. The new ApiManager forwards UserChangeStatusViewModel to UpdateUserStatus and TechnicalAttention to CreateOparativeAttention. None of these calls will compile against the interface until its parameter types match.

I am going to change only the [Body] parameter types. The routes, the HTTP verbs and the Authorization header parameter stay exactly as they are. Two other options come to mind: mapping the new types back onto the old ones inside ApiManager, or keeping overloads for both. Both would leave two parallel sets of models to maintain, and the aim is to remove that duplication. For creation I keep the fully qualified SyvaNix.Model.TechnicalAttention, just as the old NewTechnicalAttention was written. That probably avoids a clash with a same-named type in the shared namespaces that are now imported.

Serialization is where this could go wrong. The JSON property names produced by the new types have to match what the server expects: ReasonCancellation and AttentionTicket for a cancel, plus whatever fields the update, status and consumable order endpoints read. I still need to compare the new types' properties and any JsonProperty attributes against the old ones. The file must also import the namespace that holds the shared view models, because the other files add `using ViewModels;` or `global::ViewModels` to get at it. Any remaining callers that still construct NewConsumableOffice, CancelIncidence, UpdateAttention or ChangeStatus need updating too. After that, the old types can probably be deleted.

A test should pin down the request bodies. Using a mock HTTP handler behind the Refit client, call each of the six methods and check the path, the verb, the Bearer header, and the JSON field names in the body. The field names must match what the old types produced or what the server contract defines. Cancelling a technical attention is the easiest case to check first, since its two fields are known.